In the static constructor of StoreInfoCellView, the local array of metro drawable resource IDs is named `capterrsIds`. The name is unclear and says nothing about what the array holds, which makes the icon-loading loop harder to read. The array should get a descriptive name that matches the metro icons it holds, with no change in behaviour.

The static constructor builds an int array of Resource.Drawable.metro* IDs. It loops over every index and loads each drawable through Application.Context.Resources.GetDrawable, casting it to BitmapDrawable. It sets the bounds to the intrinsic width and height, because an ImageSpan draws with the drawable's bounds, and stores the result in _metroIcons keyed by the index. The array is called `capterrsIds`. Its meaning is unclear, while the local variable `metroIcon` in the loop body and the dictionary `_metroIcons` already describe the contents. I'll rename the array to `metroIconIds` so it matches them.

The array is local to this constructor. Only three references need updating: the declaration, the Length check in the for loop, and the GetDrawable argument. Nothing outside the method can depend on the name. The contents and order of the ID list must stay exactly as they are, because the index keys in _metroIcons come from array position. That includes metro11 appearing twice, at different indices. No behaviour changes. A test, if any, would only confirm that _metroIcons still holds the same drawables under the same keys, in the same count.